Adorner and feature-provider bookkeeping in the designer goes wrong around item policies. When new adorner providers arrive for a model that is already tracked, their adorners are put on the adorner layer directly. The view never activates them and the model's policy record never lists them. When a surrogate item leaves a policy, every key that item holds is wiped, including keys under other policies and keys it holds as a model in the view. Surrogate cleanup of a model can also collect keys that belong to unrelated policies. Each of these should affect only the policy concerned.

Today, when a provider shows up for a DataObject with no (dataObject, provider) entry in _adornersModelMapping, the code records the adorners in that mapping and pushes each one onto _adornerLayer. It skips the activation that AddAdorners performs, and it never records the provider in _policyFeatureProviders. Removing a surrogate item runs CleanPolicies on it as if it were a model of its own. That drops all of its keys, under every policy. The surrogate branch of cleanup also matches any _policyFeatureProviders key whose DataObject appears in a surrogate policy's items, even when the key's policy is a different one.

For new providers, I resolve the policy type with ItemPolicy.FromFeatureProviderType and look up the instantiated policy. Then I find the existing (dataObject, policy) entry and add the provider to that list if it is missing. I call AddAdorners only when policy.PolicyItems contains the model. If there is no policy type, no instantiated policy, or no existing record, I skip the provider. Creating a fresh record here would bypass the policy's own decision about which items it covers. I could keep writing into _adornersModelMapping directly, but that is the bug itself. AddAdorners is probably what fills the mapping, so I should confirm it does not double-add when the key check fails later.

For removed surrogate items, the sender is the ItemPolicy. I unload that policy's providers for the item and remove only the (item, policy) key. For surrogate cleanup I filter keys on item.Value2 == policy. Tests should cover the following. A provider added for a model its policy lists gets activated adorners, and appears in the policy's provider list only once. A provider whose policy has no record is ignored. Removing a surrogate item from one policy leaves its keys under other policies, and its model keys, untouched. Cleaning a model's surrogates does not remove keys held by unrelated policies for the same items.